The ComError enum in SerialCommunication carries a pile of aliases for the zero "no error" value: NO_ERROR, NO_COM_ERROR, ERROR_OK, COM_OK, ComErrorNone, Success, None and OK, all next to NoError. Test code picks among them at random, so the same check reads differently in every file and is harder to search and review. One spelling, NoError, is wanted for the success value everywhere. The extra aliases should go away so that new code cannot drift again.

The enum gives NoError the value 0, and the comment says it must stay 0. Every alias points to it, so ComError.Success, ComError.OK, ComError.COM_OK and the rest compile to the same constant. In this file the open-socket, receive-data, receive-transmit-data, close-socket and get-receive-status paths all compare eError against ComError.Success and throw "Communication error: " plus eError.ToString() if they differ. Nothing is broken at runtime. The trouble is the mix of names across files, and it also touches ToString: when several enum members share a value, which name ToString returns is not guaranteed. It only matters for the success value, though, and these checks never print success.

I could keep the aliases and mark them obsolete, but that keeps the clutter and only adds warnings. Since I control every caller, I am deleting the aliases and leaving only the six real members. After that, any leftover use of Success, OK, COM_OK, ComErrorNone, NO_ERROR or the others fails to compile. So I have to move every reference to NoError in the same pass. That covers this file's five checks and the matching checks in the other test classes and the main form. I will search the whole solution for each alias name before building, including UI handlers that show comErr in a MessageBox.

Because NoError keeps value 0, behaviour does not change. A default or unassigned ComError still means success. A clean build is the real test. Beyond that, a check that a failing ComError such as TimeOut still causes the throw with its name in the message would confirm nothing changed.